The class that holds a custom XML part's path and data is named OrderDTO. That name says nothing about custom XML parts and suggests an unrelated order object. It should be renamed to reflect what it stores, so readers of the xlsx reader and writer code can follow it.

Today OrderDTO carries a custom XML part: its XmlData bytes, its PartPath, and its associated property items. The name looks like a leftover from some order domain, and nothing about it fits this use. The type turns up across the reader, where BeginCreate and SmartParse take it and the read loop builds one per part name. It also appears in the writer's WriteCustomXmlProps and WriteCustomDataProps, and in the AlbumCase list (its List field, IsNotHidden, the indexer and the enumerator). I will rename it to TCustomXmlPartData, which matches the T-prefixed style of TXlsxReader and TXlsxWriter.

This is a pure rename, so behaviour does not change. Every constructor call and signature has to move together, or the build breaks. I am leaving the other opaque names, such as AlbumCase, IsNotHidden and the hashed field names, as they are, to keep this change narrow. A full build plus the existing custom XML round-trip tests should be enough to confirm nothing shifted.